Two things are missing from the lights effects. First, the palette family row (for example 波浪) does not remember which variant was last played on a board, so after stopping it falls back to some default instead of the one the user picked. It should show the variant last played on that board. Second, boards with two LEDs per key only light the upper layer. The lower layer should get its own frame in its own colour, cyan by default, so that two-layer effects such as 上下流光 look right.

The effects tests now pin small helpers. One checks that `ReactiveEffect.Variants("波浪")` returns more than one effect, each named with the "波浪·" prefix, and that an unknown family returns nothing. Another checks the sectors of `DualFx.Hsv`. Neither covers what the user sees: which variant a family row settles on after a play, or whether a dual-LED board's lower layer gets anything. I want tests at that level.

For the family row I build a `Lights` on a throwaway board whose id and settings prefix are unique to the test, using a `CoreTests.KeepLink`. I pick a 波浪 variant that differs from the one currently chosen, so the assertion can't pass by default. That needs the family to have at least two variants, which the old test guaranteed. I play it through `l.Reactives`, stop, and expect the row's chosen variant to be that name. I stop first because the remembered choice has to outlive the playback. The choice is probably persisted under the board's prefix, so leftover settings may need a look.

For the dual layer, the test link has to opt into the two-LED contract. So `KeepLink` grows a pair of offsets and a slot for the lower-layer frame. The player hands that frame over beside the normal one. I set the offsets to ±0.25, play 上下流光, and wait for at least three frames and a non-null lower frame. Every key whose blue byte exceeds 30 must have blue above red. That is what "cyan by default" means without fixing exact values. The layout assumed is three bytes per slot in RGB order. The test also requires at least one lit key, so an all-black frame fails.